The CCD display backend turns entry points looked up in user32.dll into callable delegates with a helper that only that class can use. We are adding more backends that load their own libraries at run time: NVIDIA (nvapi), AMD (ADL) and GDI mode setting through ChangeDisplaySettingsEx. Each needs the same conversion. On machines without a given driver or export, a backend should report that it is unsupported instead of throwing. The conversion should be shared by every backend, and a missing function should come back as "nothing" that callers can test.

Today DisplayDeviceCCD has a private static Function<T> that passes the pointer straight to Marshal.GetDelegateForFunctionPointer and casts the result to T. It is used at four call sites: GetDisplayConfigBufferSizes, QueryDisplayConfig, DisplayConfigGetDeviceInfo and SetDisplayConfig. Each site converts the stored fnc field and invokes the delegate in the same expression. The helper does no check of its own, so a zero pointer goes into the marshaller unchecked, and that call throws rather than returning a value a caller could test.

The new backends need this conversion in more varied situations. For NVIDIA, the QueryInterface entry can be missing because nvapi64.dll or nvapi.dll is absent. Every function id it resolves can also come back as zero. The Legacy backend sets isSupported from whether ChangeDisplaySettingsExA resolved. Copying the private helper into each class would spread the same unchecked conversion around. Instead, I am moving it to the DisplayDevice base as an internal static ToDelegate<T>. It returns null when fnc is IntPtr.Zero and otherwise does the same cast as before. Callers then bind once and test the delegate for null, which matches how NVIDIA's CallGetEDID returns NotSupport when getEDID is null.

In CCD, Function<T> goes away, and the four call sites call ToDelegate<T> unqualified. That relies on DisplayDeviceCCD probably deriving from DisplayDevice. The other backends call it as DisplayDevice.ToDelegate, so they do not depend on inheritance. With a valid pointer the CCD behaviour is unchanged. With a zero pointer the failure moves: the delegate comes back null, and invoking it throws a NullReferenceException rather than the marshaller's exception. I still need to check that the CCD constructor only marks the backend supported when all four GetProcAddress results are non-zero. If it does, that path cannot be reached. I am deliberately not caching delegates in CCD now, to keep this step a straight swap. The helper stays internal because only the display backends should use it.

A test should show three things. First, ToDelegate of IntPtr.Zero returns null for any delegate type. Second, a pointer from GetProcAddress on a real user32 export gives a delegate that can be called and returns the expected value. Third, the CCD query and set paths behave the same as before. For the new backends, a machine without nvapi or ADL should give NotSupport rather than an exception.